Several controls in the stage select scene, as the scene builder assembles it, do nothing when pressed. The stamina multiplier toggles switch but never show their tooltip, and the tooltip cannot be dismissed. The Mao support help buttons, in both the off and on states, show nothing. The buff slot check and plus buttons do not reach the slot's own handler, so the arena buff screen forgets the chosen buff. These controls should behave as in the real game: tooltips appear, close when tapped, and buff choices are remembered. Otherwise the scene tests cannot exercise these flows.

Right now `UseStamina` hangs a bare `UIButton` on each `ToggleUseStamina_1..4` and hides `useStaminaTooltip`, and that is all. Nothing tells `UseStaminaController` that a toggle was pressed, so its `OnClickButtonEvent` never runs. That handler is probably what puts the multiplier's help text in the tooltip label and refuses a locked multiplier. The tooltip also has no click target, so once something shows it, it stays up. I will route each toggle to the controller's `OnClickButtonEvent` with `AddMessage`, and make the tooltip itself clickable to `OnCloseUseStaminaTooltip`. I am using `AddMessage` here rather than a plain click hook because the toggle has to keep its own toggling and the controller only needs the message. I still need to check that assumption against how the helpers are written.

The buff slots have a similar gap. Each slot gets `checkBuff` looked up by hand before `GiveAll`, and neither `checkBuff` nor `buttonPlus` is connected to `StageBuffListContents.OnClickButtonEvent`. The arena buff screen relies on that handler to record the pick. I will drop the manual lookup and let `GiveAll` fill `checkBuff`, as it probably does for the slot's other fields by name; I need to confirm it covers that field. Then I will add one helper, `BuffSlotButtons`, that both the stage buff list and the arena buff list call. It renames the two objects to the `ButtonType` names, because the handler most likely dispatches on the object's name, and `Button_Plus` may not be named that way in the hierarchy. It then sends clicks from both to the slot. The order matters: the toggle must already have flipped when the handler reads it, so the remembered choice matches what is shown.

For Mao support, only the tooltips are hidden today. The `Button_Help` under `stateObject[0]` (off) and under `stateObject[2]` (on) are not hooked up. I will send them to `OnClickDeactivatedHelpTooltip` and `OnClickActivatedHelpTooltip`. Each tooltip, in a single loop, becomes clickable to `OnCloseTooltip` and starts inactive. `stateObject[1]` holds `Button_Activate` and is left alone.

The same kind of wiring is needed elsewhere: the skill editor's `Button_BuffHelp`, the arena revenge refresh button, the world raid boss select buttons and the monster wave sweep result close button. Each gets its own hook. The shared `BuffSlotButtons` helper keeps the two buff lists consistent instead of copying the wiring.

There are two edge cases I care about. Pressing a locked multiplier, for example 2x without a booster, should show only the locked help text and leave `selectedUseStaminaIndex` unchanged. That depends on the controller getting the message, which this fixes. The second is the order of clicks: the toggle has to change before the slot's handler runs, otherwise the arena screen would remember the opposite of what is checked.

The tests should pin down several things. Pressing the 3x toggle shows the `UI.SelectStage.UseStamina_3` text and sets the stamina count to 3, and clicking the tooltip hides it. Pressing the locked 2x shows `UI.SelectStage.CloseUseStamina_2` and keeps index 1. The off-state help shows `MaoSupportTooltipDeactivated` formatted with the ticket stack limit and closes on click, and the on-state help shows its tooltip. An arena buff checked on the buff screen is still checked, and still in `GetSelectedBuffList`, after going to the opponents and challenging again. The skill editor's buff help button shows `BuffHelp`.